ViewUserProfile swallows XML parse failures: it logs the error and hands back a null document. Callers then fail later and with less context. The failure should reach the caller as an exception that carries the original error. It should still be logged.

Right now the catch block in ViewUserProfile logs the exception through objLog.Error and sets xmlDocument to null. Control then falls past the try/catch, so the "Creating Xml From UserProfile : Success" debug line is written only on the failure path, and null is returned. Every caller has to remember a null check. Any caller that doesn't will fail later with a null reference that hides what went wrong. I'd rather rethrow inside the catch as a BubbleUiException that wraps the original exception and its message. That way the caller gets the real cause and the stack trace, and the log entry stays.

Once the catch always throws, the trailing debug line and final return can't be reached. I'll fix the comments so they say so and not claim the line logs on failure. Callers that check for null should be reviewed, since they now need to handle the exception instead. A test should feed malformed profile data and assert that a BubbleUiException comes out with the inner exception set. A second test should confirm valid data still returns the document.